The stats tests record a level win by copying the sequence of StatsManager calls that GameController.HandleLevelWon makes. This was done because GameController could not be built in the test setup. The copy can drift from the real win handling, and it skips whatever else HandleLevelWon does, such as unlocking the next level and advancing the farthest level. Now that the controller can be set up, wins should go through the real game code. The tests should also check the effects the copy never covered: the next level's unlocked state, the farthest level reached, and the world and level loaded on start.

Right now the test's Win helper calls Play and then drives StatsManager.StatMan by hand. It updates gameplay time. If the level stat is not yet complete, it records first-time stars and marks the level complete. It then updates stars, gates and times beaten, saves, and stops the gameplay timer. The class summary says this is a copy of GameController.HandleLevelWon, made because GameController depended on GameplayState and could not be constructed. Since the copy is a transcription, the tests only prove that the transcription works. They do not prove the game records wins correctly, and any side effect of HandleLevelWon outside that list goes untested.

The better fix is to build the real objects in setup. That means making GameplayState and GameController next to TimeManager and GameState, then having Win call GameController.GC.HandleLevelWon. I could keep the hand-written sequence and add the missing steps, but that only repeats the drift problem. HandleLevelWon probably reads the current world and level from GameState rather than taking them as arguments, so Win has to set GameState.GS.WorldNumber and LevelNumber before calling it. The order of setup matters too. GameplayState and GameController have to exist before anything that resolves their singletons, so I add them straight after GameState. I still need to check that HandleLevelWon does not reach for scene objects or UI the setup doesn't create, such as triangles or win panels. If it does, setup needs those objects as well.

With the real path in place, the test can pin down what the copy left out. After winning world 2, level 5, the next level (index 5 in that world's list) should be in the animateUpnext state, and farthestLevel should be 6. Those values are what I expect the controller to produce. If it produces something else, I fix the expectation against the controller's actual behaviour rather than hiding the difference.

The load test should also assert that starting the game restores the saved world and level, 0 and 2 in that fixture. That checks GameState picks up saved progress and not only the speed and star values. The class summary comment needs updating so it no longer says GameController can't be built.